Two problems come up when saving an order. If no discount card is attached (its tag is empty or "0"), the discount-card value is never set, so the save probably fails or writes something wrong. Orders placed after midnight but before the first shift's start time get no shift (EndOrderID). Both cases should save cleanly, with a blank card and the correct shift.

When the discount field's Tag is blank or "0", the branch does nothing, so par[7] is never filled in. Every other path builds an @DisCountCard parameter, so a null slot in the array probably breaks the command or drops the column. The simplest fix is to set @DisCountCard to an empty string in that branch. That keeps the parameter list the same size on every path. It also matches what "no card" should mean in the stored row. I should check that the other columns and readers treat an empty string as "no card".

For the shift lookup, the check on row i only accepts times from today's StartTime of that row up to tomorrow's StartTime of row 0. Before the first shift starts, the current time is earlier than today's row-0 start, so no row ever matches and par[31] is left unset. I will add a second case: the time is before today's row-0 start. It is an OR on the whole range check, not a new query. That keeps the row-0 bounds meaning the same and still relies on StartTime having at least four characters in HHmm form. Because the new case does not depend on i, it holds for every row. Whichever row the loop sets last probably wins, and the order of the loop needs a look so the early hours land on the last shift of the previous day. Tests should cover a time just before the first StartTime, exactly at it, and a normal daytime time.